In the shop item list, the two places that decide whether an owned object shows as already placed look up the player's active item list with a result named TestItem and a lambda parameter named Test. The names suggest leftover debug code and hide what the check means. The lookup should read as "is this item placed?", with no change in behaviour, matching the naming cleanup in the dead-event UI.

In ShopUI_ItemList, both the list-building path and the path after a purchase search Singleton<GameManager>.Instance.PlayerData.UserActiveItemList with Find. The search matches an entry whose ItemID equals the current item: ItemList[ListCount] in one place and ItemID in the other. When nothing is found, the button gets the "button_09" sprites so it offers placement. The logic is right. The trouble is only the names. TestItem and Test read like scratch code, and a reader has to work out from the comment that a non-null result means "placed". I'll rename the result to PlacedItem and the lambda parameter to Active. That way the null check reads as "not placed" and the parameter says it is an active-item entry. I'm choosing a straight rename over pulling the lookup into a shared helper, even though the code is duplicated. That keeps this a zero-risk readability pass, like the matching _EventDesc and iDeadID renames in DeadGroupUI and DeadInfoUI.

Nothing else should move. The Find predicate, the null comparison and the sprite assignments stay identical. Both locals are scoped inside their own blocks, so the new names can't clash. Behaviour is unchanged, so no new test is needed. A quick check is enough: an unplaced owned item still shows "button_09", and a placed one still does not.